The structure analysis step produces one result per schedule, but that result is typed and named as a "delay change". It should describe each schedule's structure, so that later stages can look up the structure of any project's snapshot and compare the structures before and after a diff. The current naming misleads readers and ties downstream code to a delay-specific shape. Make each per-schedule result, and the per-project lookup built from it, carry schedule structure information. Every project should still map to the result of the schedule that covers it, exactly as today.

Today the delay calculation takes the ordered sequence of schedules, keeps their order under PSeq with cancellation, and maps each one through the AnalyzeScheduleDelay closure. It collects the results into a TypedIndexArray of StructureDelayChange. It then builds a second array, allChangesWithNonChanges, sized to the number of snapshots. Each result is copied into every slot from its firstProject up to one before the next result's firstProject. The last result fills everything from its firstProject to the end. The result is one entry per project, even though only some schedules introduced a change.

The problem is what the entries are, not how they are spread. Downstream code now needs per-project structure facts. For example, the dataset customization probably reads structuresByProject[before.projectId] and [after.projectId] and compares their ids to decide whether a structure was inverted or only changed in batches. A type called StructureDelayChange does not say that. It also suggests a delta, when a per-snapshot description is what gets shared. So I am changing the element type throughout this function to ScheduleStructure.ScheduleStructureInfo. That covers the ParallelQuery produced by PSeqModule.mapi, the postAdditionsChanges array, the zero-created allChangesWithNonChanges array, and the two locals read inside the loops.

I considered keeping StructureDelayChange and adding the new fields to it, or wrapping it in another record. Both would leave the misleading name at every consumer, and a wrapper adds an indirection for no gain. A straight type change is easier to review: the fan-out logic, the loop bounds (o up to Length - 2, then the tail from the last entry's firstProject), and the use of firstProject all stay as they are. I will leave the local names structureDelayChange and structureDelayChange2 alone for now so the edit stays focused on types. Renaming them is cosmetic and can follow.

This change depends on work elsewhere. The ScheduleStructure module must define ScheduleStructureInfo with a firstProject field, because both loops read it. AnalyzeScheduleDelay must be retyped to return it, which is where the real structure computation lives, probably built on the new topological ordering and cycle helpers. Every consumer of allChangesWithNonChanges, or of whatever dataset field it ends up in, also needs updating. The compiler should point to all of them, since the old type name will stop resolving.

On edge cases, the assignment logic keeps the same assumptions as before, and I am not changing it here. Entries are copied by reference or by value depending on how ScheduleStructureInfo is declared. If it is a reference type, several projects share one instance, which is fine as long as nothing mutates it afterwards. I need to check that before relying on sharing. Slots before the first entry's firstProject are filled only by ZeroCreate, so I should confirm that the first schedule always starts at project zero, as it appears to today.

A test should pin down the per-project mapping. Build a few schedules with known firstProject values and known, distinct structure info, run the calculation, and assert three things: every project index between two consecutive firstProject values holds the earlier schedule's info, the tail after the last firstProject holds the last schedule's info, and ordering survives the parallel map. It should also include one case where two adjacent snapshots have different structure ids and one where they share an id, so the consumer's before/after comparison has both inputs it expects.